The dialogs are moving to one naming scheme with a Form prefix. The code-mod editor still calls the reference picker by its old name. It also still opens the new-mod and new-code dialogs, which are probably being retired. The editor needs to build against the renamed reference picker. Updating a reference must work exactly as before. The Create Mod and Add Code buttons must no longer depend on the dialogs being retired. Without this, the project does not compile after the renames.

Right now `btnCreateMod_Click` opens `NewMod` with `gpm` and returns on Cancel. Otherwise it builds a `ProgramMod` from `FinalName`, adds it to `gpm` and `cbModList`, selects it, stores `modNum` and calls `OnModSelect`. `btnAddCode_Click` opens `NewCode` with `spec` and `currentProgramMod`. On OK it adds the new object to `lbCodeList`, `objectNames` and the mod, then enables and selects the list. It also registers the object's address in `rGroup` under "ProgramMod.<mod>.<object>". `btnUpdateRef_Click` builds a `SelectReference` from `spec`.

The reference picker now goes by `FormSelectReference`, so I only change the constructor call. The DialogResult check and the `AddReference` call with `form.Reference` stay as they are. For the two creation handlers I keep the methods but empty their bodies. The designer code probably still wires them to the buttons' Click events, so deleting the methods would break that wiring. Disabling or hiding the buttons is the other option the code suggests, but I leave it for later.

Emptying the handlers has consequences. Clicking Create Mod or Add Code now does nothing. This form no longer writes "ProgramMod.<mod>.<object>" keys into `rGroup`. I need to check whether anything else reads those keys or expects new mods to appear, and search for any remaining uses of `NewMod`, `NewCode` or `SelectReference`. A test should pin down that Update Reference, given an OK result, still records the chosen reference on the selected variable of `currentProgramObject`.